The callbacks in VersionModel build their argument arrays with the fully qualified System.Object type, while C# code usually writes the built-in object keyword. The goal is consistent, idiomatic C# style in this class with no change in behavior.

VersionModel calls `callback.Call` in several places. One is in the "version/latest" handler: on a failed `CheckStatus` it passes the data, and otherwise the version string. Others are in the server-info handler, which passes false on failure, false when `GameServer.host` or `GameServer.port` changes, and true otherwise. Each call wraps its argument as `new System.Object[]{...}`. Because `object` is the C# alias for `System.Object`, the spelled-out form is only noise, and it reads oddly next to idiomatic C#.

I will switch every such array to `new object[]{...}`. The arrays, their elements and the branching stay exactly the same, so the callbacks receive identical arguments. I'm leaving the `Hashtable` handling and the `as string` casts alone. Other model classes probably use the same pattern and could get the same cleanup later, but that still needs a look. No new test is needed beyond a clean compile and the existing checks that callbacks get the right values.